Two tests each sign the same two-page PDF from scratch, and the second test repeats the first signing only to feed it into a second pass. That duplicates work and splits one signing flow across two tests. Merge them into a single test that signs once, checks the result, then signs that output again.

Right now SignsAnUnsignedFileInFieldSignatureOnTheLastPage signs TestPdf.Make(2) and checks that the single signature sits in field "Signature" on page 2. SignsAFileSignedInSignatureAgainInSignatureDouble calls SignFile(SignFile(TestPdf.Make(2))), so it repeats the first signing without checking it, then expects fields "Signature" and "SignatureDouble" and that the largest signature End equals the file length. The two tests overlap, and signing is probably the slow part of this suite.

I'll fold them into one test. It keeps the first result in a variable, `once`, checks Field and Page on it, then signs `once` again and makes the same two assertions on `twice`. The new name has to say both steps. One drawback is that a failure in the first step now hides the second, but the second step already depended on the first. Every assertion from both old tests stays as it was, so coverage is the same.